Resizing a report band by a percentage has no lasting effect: a cell read back from the report's cell list afterwards still has its old top and height. The scaled bounds should stay in the report so later layout and printing use them.

In the report's resize routine, the loop walks the cells. For each cell whose f_Band is F_Current, it sets the bounds' Y and f_Height from f_Bounds0 scaled by X_Percents, using Safe_div by 100. Those writes go through .write on L_cell's nested objects. L_cell is probably a copy that is separate from the slot in F_Cells, so the report's own list keeps the old bounds. I plan to write the cell back into F_Cells at Xi right after scaling it, and to store a Clone so the list does not share state with the loop variable. I could instead chain .write through F_Cells.get_obj(Xi) on every assignment, but that is long and easy to get wrong. Only cells of the current band change, and scaling always starts from f_Bounds0, so repeated resizes do not compound.

The report test should select band A, call M_Resize(150), then read cell 0 straight from F_Cells and check the scaled top and height of its f_Bounds. I expect 30 and 15. The check must go through the list, not through M_Band_rect, because only the list shows whether the change was kept.